Several places in the codebase read tuple results through positional fields such as Item1, Item2 and Item3. A reader cannot tell what these mean without looking up the producing method. The voice-pack lookup has this problem when it pulls the voice part out of a split voice key. These reads should use meaningful element names so each access says what it takes.

In the voice-pack provider, the resolver picks a VoiceInfo matching the pack's culture and gender. It falls back to any English voice of that gender. It then returns the second element of VoiceKey.Split(found.Id) via Item2. That works, but Item2 says nothing about what comes back. The tuple probably already has, or is getting, a named element for the voice. So I read it as .Voice, the same way other call sites now read .Leader, .Stints, .Date/.Start/.Code, .Number/.Fraction, .Overrides and .Pace. I still need to check that VoiceKey.Split's return type declares the name Voice. Otherwise this won't compile.

Naming the tuple elements keeps every caller as it is. Introducing a record type for each result would be a wider change. Behaviour doesn't change: the null check still yields an empty string, and the same element is returned. Any test that resolves a pack to its voice name should pass unchanged. A useful one pins that the returned string is the voice part, not the other half of the key.